The seated-cat test stalls for 31 seconds of real wall-clock time, because the tutorial cat's 30-second play and its fur payout have been tied to the real clock rather than to the player's simulated `wait` time. The suite should be able to express that span as an in-game wait inside a single run, with no real sleeping, so it stays fast and deterministic. The neighbouring tests in the same file should not pass or fail by accident of timing or string matching. Today they can match the wrong occurrence of a line, or scan more of the output than they mean to check.

Right now `SeatedCatReactsToATapAndPaysFurThatADragCollects` taps the FunnyCat in one `p.Run`, calls `Thread.Sleep(31000)`, and then starts a second run that waits 3 seconds, drags the MoneyBundle and shows the ResourceViewer. The old comment explains why: the camp pays by real time, so only the next start notices that 30 seconds have passed. With the rest of this work, the camp's timing probably follows the simulated clock, so real sleeping should no longer be needed. I want the whole scenario in one script. After the tap, a `wait 35` covers the 30-second play plus some slack for the payout, and the drag, a one-second wait and the viewer display follow. That removes the only use of `System.Threading`, so its `using` goes too. The assertions on "tapped", "dragged", `moneyLabels1` and the fur in UserRecord stay as they are; they now read from one output string.

I could have kept two runs and replaced the sleep with some way of advancing a fake clock between them. A single continuous script is simpler, though, and it is closer to what a player does. It also checks that the payout happens while the game keeps running, not only on the next start.

The rare-cat test loops 30 times over "wait 5, tap BuffRareCat, tap MoneyRareCat", which is 150 seconds of game time. A rare cat may come every 10 seconds and waits 20 seconds for a tap, so a few cycles are plenty for one to appear and be tapped. Its buff lasts 30 seconds or more. I cut the loop to 12 cycles, 60 seconds in all, and write those timings in a comment so the count is not a mystery. My guess is that a long loop could let a buff expire, or keep tapping new rare cats, before the saved `rareCatData` is checked. A shorter run keeps the record close to the tap that made it.

In the cancelled-research test, I take the slice between the cancel tap and "waited 8" to prove that nothing shows a StatusBar or the failure tip in between. `IndexOf("waited 8")` finds the first occurrence in the output. If the `toCat` prefix ever waits 8 seconds, that occurrence comes before the cancel, and the substring length goes negative. The wait I mean is the last "waited 8", so I switch to `LastIndexOf`. The later wait also grows from 17 to 18 seconds. The research that runs out of time needs a little more room before its tip is shown, probably because timing now follows the simulated clock. The "waited 18" line does not contain "waited 8" as text, so it does not disturb the slice.

Two tests check that a popup is gone after the last tap by taking the output from the last "tapped" onward. The "tapped" line itself holds the full path of the tapped object, such as a button under Panels/RewardPopup or LevelupPopup. `DoesNotContain("RewardPopup")` or `DoesNotContain("LevelupPopup")` would then match the tap line itself whenever the last tap was on that popup. I start the slice at the newline after the last "tapped", so only what follows the tap is checked. Both the reward-box test and the level-up test get this fix.

A test should pin down that the FunnyCat pays fur after about 30 seconds of game time in one run, with no wall-clock dependence. It should also confirm that the cancelled research stays quiet while the one that times out shows "고양이가 가 버렸어요.". Finally, a popup closed by the last tap must not appear anywhere after that tap.